The selfie camera never frames the enemies. It sits at the player's position, and the computed offset is ignored. Its distance reflects only the last enemy in the list rather than the farthest one. The camera should pull back from the player, away from the look target, by half the farthest enemy's distance. This keeps every enemy in the shot.

Inside the loop over enemyAttackables, each iteration assigns minDistance from Mathf.Max(furtherPoint, distance). furtherPoint is never updated, so it stays at the starting floor. The result is that minDistance ends up as the last enemy's distance, or the floor if that is larger, instead of the maximum. The comment says the floor is 2, but the starting value of minDistance is set earlier in the method, so I should confirm it there. selfiePos is also built as a bare direction times a length, with no playerPos added, so it is an offset rather than a world position. On top of that, transform.position is set to playerPos, so the offset is never used anyway.

I'll accumulate the maximum in furtherPoint, as the variable name already suggests, and assign it to minDistance after the loop. That way an empty enemy list falls back to the floor. I'll then add playerPos to the offset and move the camera to selfiePos. One edge case: if lookTarget equals playerPos, normalized gives zero and the camera sits on the player. A test should place two enemies at different distances in both orders. It should check that the camera ends up at playerPos minus the look direction times half the farther distance.